The Initialize cmdlet for PolicyTier1MulticastConfig returns an empty object: whatever the user passes (Description, DisplayName, Tags, Enabled, Id and so on) never reaches the resulting PolicyTier1MulticastConfig, so validation and later API calls see blanks. Parameters the user supplies should appear on the output object, and parameters the user leaves out should stay unset.

Right now the cmdlet writes its debug line, constructs a new PolicyTier1MulticastConfig, and hands it straight to validation through the Resource cast. It never copies any cmdlet parameter onto it. The class already tracks which parameters were bound through the _XSpecified flags, but nothing reads them at this point. So every property on the output keeps its default value, and validation checks an object that does not reflect the input.

The fix is to copy each property only when its flag is set, and to do it before the Validate call. That way validation sees the real values. Properties the user never bound stay unset and are not overwritten with defaults, which matters for the API's partial-update behaviour. I also want to keep the distinction between explicitly passing a null or false value and omitting the parameter entirely. Assigning unconditionally would lose that distinction.

The fields to copy are Description, Self, DisplayName, Children, Tags, Enabled, ResourceType, Revision and Id. The sibling Initialize cmdlets (L2Vpn, IPSecVpnService, PolicyMulticastConfig, ServiceReference, PolicyNiocProfile) need the same treatment.

A test should pin down two things. First, a bound parameter shows up on the output object. Second, an unbound parameter stays at its default.